In the test host, the player's Balao starts facing a different way than it does in the real game. Because of that, the training freighter is not dead ahead. Tests have to move the freighter into place or swing the periscope around, and their expected bearings match no real situation. The sub should start with its bow toward world -x (the map's +x), so the training merchant lies dead ahead. The steering and UZO tests should then expect the bearings that follow from that heading.

In the scene setup, the host now turns us_balao to a yaw of 90 degrees, with the bow (-forward) toward world -x. Every test that checks an absolute bearing assumed the old heading, so those expectations have to move. In the steering test, a flank-speed turn under full rudder used to leave the angle between 320 and 335. Starting from 90, the same turn should land between 50 and 65, and I'll note "from 90" beside the check. The turn rate itself is unchanged, and the Wheel Bearing text check still derives from getAngle. In the UZO test the camera's local yaw is still 160, because the view is relative to the boat. The periscope compass reads world bearing, though, so its expected value moves from 200 to 110.

I'm fixing the expected values rather than rotating the sub back in each test. The point is for the host to match the game's real starting layout. Other suites need matching updates. The weapon shell-velocity bounds change. The physics tests stop repositioning the freighter and drop the periscope drags. The patrol test needs a wait for the map target text to fade first.